The end-to-end logging test opens a QSO the way a double-click on a call does, types the operator's name by hand, saves, and checks the database and ADIF file. It never checks that the configured callbook lookup fills in the form, which is the point of opening a QSO from a call. I want the test to show that, with HamQTH configured, the name and QTH from the lookup appear in the QSO form and the looked-up name ends up in the saved record. Lookup progress and failures should also be visible in the QSO form itself, not only in the status bar.

Today `FreshStartAsksForTheStationThenLogsAQsoToDatabaseAndAdif` uses a default `AppSettings`. After the station question it calls `main.TestOpenQso("k1abc")`, finds the Name box, sets it to "John", and saves. So the NAME it later asserts in the database is one the test typed itself, and the lookup path is never exercised. In `MainForm.StartQsoLookup`, the local `Report` only logs and sets the status bar. The open form never hears about a failed or finished lookup, so a user looking at the form can't tell why the fields stayed empty. I'll make `Report` also pass the message to `_qsoForm?.ShowDraft(msg, false)`.

For the test I need a lookup server I control. I'll start the `qrz-xml.py` stub through the `RigLogTests` helpers: a free port, a stations table in a temp profile with K1ABC mapped to John, Boston and FN42, and the user and password dl9xx/pw. I'll use `RigLogTests.Rigctl(port)` only to wait until the port answers. The settings then select `LookupService = "HamQTH"` with those credentials and point `HamQthXmlUrl` at the stub. That the stub's XML satisfies the HamQTH client is an assumption I still need to confirm against the client code. If it doesn't, I'll have to adjust the stub or pick another one. The process is killed after `RunMain` returns.

The lookup is async, so the predicate passed to `RunMain` can't assume the form is filled right after opening it. It opens the form only while `main.TestQsoForm` is null and returns false, then polls on later ticks. A small local `Box(label)` finds a labelled text box so Name and QTH are read the same way. The test waits until Name reads "John", but gives up after 50 ticks through a `waited` counter. That way a broken lookup still reaches the save and the assertions and fails on them instead of hanging. QTH is captured before saving and must equal "Boston", which comes from the table's addr2 column. The existing `inDb` check for mode CW and NAME John now confirms that the looked-up name is the one saved.

The lookup services' addresses are static, and the main window sets them from settings too. Because of that, `LookupTests` must not run alongside tests that build a `MainForm`. I'll put it in the "MainForm" xUnit collection so the two never overwrite each other's endpoints mid-test. It's probably worth checking whether any other test class touches those statics.